Two gift messages from the server do nothing useful on the main screen today. When a privilege gift goes on sale for a limited time, the top-left gift button stays hidden. When the new-player-gift info arrives, the top-right countdown does not appear or run. Players miss time-limited offers and cannot see when their starter gift will be ready, so both should show up when the server sends them.

Right now OnNewPlayerGiftInfo only stores nRemainTime in UIManager.TimeForNPG. Nothing tells the top right that the player has the gift (UITopRight_Btn.bHaveNPGift), so the countdown probably never shows. Also nothing runs TimeForNPG down, so it needs an Update in UIManager that subtracts Time.deltaTime while it is above zero. MSGS2C_PRE_PRIVILEGEGOODS has no handler at all. I'll add a handler and register it in the NetManager constructor next to the other registrations. It deserializes the message and puts it in UITopLeft_New.giftMsgList. Because the server can resend the same gift with new times, I remove any entry with the same nID before adding, so stale copies don't pile up. The top left may not be open, so I look it up through UIManager.GetUIByID and call ShowPreGift only if it is there. Otherwise the list waits until the window is next shown, and ShowPreGift probably needs to read it then; I should check that.

A test should send both messages. Btn_PreGift should go from hidden to shown. The countdown label should read a value under the 100 seconds sent, and it should decrease across frames.